When a user changes the sales institution combo in this sales screen, the sales-office list rebinds using the user's own default office instead of the one just picked. Changing the sales area also fails to refresh its dependent list. Both dependent lists should follow the current selections right away, not only after a refresh.

Right now `_salofficeID` is seeded from `GetSaleOfficeByPerson` for the current user. The comment says `BindingList` and `GetNFillBeginMonthQty` keep using that value until `SetParameters2` overwrites it with the `cb_salinst` value on refresh. So when `cb_salinst_ComboxSelectChange` calls `BindingList("SalOffice")`, it still filters by the seeded office, not the chosen one. The fix is to parse `cb_salinst.ControlValue` into `_salofficeID` with `decimal.TryParse` before rebinding. I use TryParse and not a plain parse because the control value may be empty. One edge case still needs a look: on a failed parse, TryParse sets the field to 0 and does not keep the previous value. I also need to check what `BindingList` does with 0.

`cb_vsalearea_ComboxSelectChange` only calls `SetOrgan` today. I add `BindingList("salearea")` so the lists that depend on the area rebind too. I still need to confirm that key is handled inside `BindingList`. The seeding comment gets updated to name the combo change as a second point that overwrites the field. A test should pick a non-default institution and check that the office list matches it without a refresh. It should also cover a blank selection.